The REST terminal cannot talk to a module that has access control switched on. Such a module rejects every command with 401 until the request says which user is making it, and today the terminal just lets that failure surface, so the connection is useless. I want the terminal to ask for the user's ID when the module demands one, using the same callback the open parameters already give for access control. It should retry with that ID, and reuse it for later commands to the same host so the user is not asked again each time.

Right now the send path in RestComms builds one HttpWebRequest per command. It POSTs plain text to /api/terminal on mHost, with no proxy and the configured timeout, and takes the response stream as mReply. Any non-success status comes out of GetResponse as a WebException and goes straight to the caller. A module with access control returns 401 until an X-User-Id header is present, so every command fails. Nothing in the class knows about a user ID, even though OpenParameters already carries userAccesControlNeededCallback for exactly this purpose.

I'll wrap the send in a loop. Each pass looks up a stored ID for the host, adds the header if there is one, posts, and returns once a response arrives. I'll catch only a WebException whose response is a 401, and only when the callback exists. Anything else still propagates unchanged, and so does a 401 with no callback. In the handler I close the error response, call the callback with the current ID (or an empty string), and rethrow unless the result state is UserAccessSet. If it is, I store the returned id and loop again. The request has to be rebuilt each pass because a written HttpWebRequest can't be re-sent. Keeping the ID per connection would make every new RestComms for the same module ask again, so I keep it in a static dictionary keyed by host, under a lock, since several terminals may run at once.

One edge case: the module can still reject an ID the user supplies. The loop then asks again with the last ID as the default, and it stops only when the user cancels. That seems like the right behaviour, but the callback's UI has to allow a cancel. A cached ID that goes stale is handled the same way. Note that host strings that differ only by port are stored as separate entries.

A test should run against a simulated module that requires an ID. It should check that the first command triggers the callback and then succeeds. It should check that a second command, and a second connection to the same host, don't call the callback again. It should also check that cancelling surfaces the original 401 exception.